On forms, a field shown as a dropdown picker (a Spinner) does not record the value the user selects anywhere the save logic can find it. Its choice is lost or misread when the form is collected. The picker should hold its form item and its current value the way other field types are meant to, so the selection is kept.

In this branch of the form builder, the Spinner gets a background colour, an id, a FormPickerAdapter built from getFormPickerData(fm.name), and an ItemSelected handler. That handler only copies the chosen item's value into vi1.Text, the label next to the picker. The Spinner itself carries nothing that links it to its form item or says what was picked. Code that walks the views to collect form values probably reads a FormItemTag from each view's Tag, so for this picker it finds nothing. I still need to confirm that against the collection code.

I'll set ListView2.Tag to a new FormItemTag(fm, currentvalue) when the Spinner is created, and in ItemSelected I'll write the selected value into that tag's value as well as into vi1.Text. I prefer this to reading the label text back later, because it keeps the picker consistent with the tag-based lookup.

One edge case is that the tag starts with currentvalue, and if ItemSelected fires on the initial layout it will replace that with whatever the adapter's first or selected item is. I'll check how the adapter's initial selection is set.

A test should select an item and then check that the tag's value equals that item's value. It should also check that an untouched picker still reports currentvalue unless the initial ItemSelected fires.